The launcher's overall progress bar shows wrong values during multi-step processing, because finished steps are weighted by the current step's progress. Separately, a Cancel-only dialog's second button does nothing. Progress should reflect completed steps correctly, and Cancel should fire the cancel handler.

ProcessingProgress currently computes (progress * (now_step - 1) + progress) / total_steps. Each finished step is scaled by whatever the current step's progress happens to be. With progress 100 the result matches the documented example, but at the start of step 3 (progress 0) it reports 0 instead of 20. The intent is that every finished step contributes a full 100. So I use 100.0f * (now_step - 1) plus the current progress, divided by total_steps. I keep the float literal so the arithmetic stays in floats. I also state in the doc comment that finished steps count 100 each. A test should pin 50% of step 3 out of 10 to 25.

In OnSecond, the switch only handles OKCancel, so a Cancel dialog's second button closes without calling onCancel. The first button already treats Cancel as cancel. I add Cancel as a fall-through case next to OKCancel and update the comment. The button test case for Cancel on second_btn should now expect "cancel" instead of an empty result.